When the path or route-plan pane is opened, its right side stays empty. The region editor and its map never appear next to the tree and lists. Users need that editor showing on the main page so they can view and edit the regions there.

Today, switching to BUTTON_PATH or BUTTON_ROUTE_PLAN runs the map setup once, guarded by m_routeMapInit for the route pane, which calls InitializationMap on the pane's _mapRegionCreateForm. After that it reloads the tree and lists. Nothing ever places that _mapRegionCreateForm into page.panelMainPage, so the editor is built and given a map but is never parented or shown. My fix picks the right form for the button: pathLeft's for the path pane, routeLeft's for the route plan, and nothing for any other button. I set the form to fill the dock and add it to panelMainPage. I do this after the map init and before the lists load, so the view is there when the data arrives.

This work ties into the other changes. UpdateMapRegion now sends an add or a set to the platform, and the reply handler asks for the region list again, so the editor has to be on screen for those edits to happen at all. I still need to check whether panelMainPage gets cleared when switching panes. If it doesn't, adding the control again each time could stack copies. A test should switch between the path and route panes and confirm the correct editor fills the panel each time, with only one instance present.